Some local variables in the extra-hours and night-time calculations have names that mislead the reader. The value that rounding compares against is called `tempMin`, even though it is half the rounding step. The time between the night start and the last movement is called `noTime` or `noTimespan`, which suggests there is no time at all. Whoever maintains this rounding and night-split logic has to decode these names every time they read it. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

Two rounding branches compute `MinTimeForExtraHours / 2` into `tempMin`. The first, when `RoundExtraHoursUp` is on, compares `extraHours.Minutes` against it. The second compares the in-bucket offset `calcMin` against it. The comment next to the first branch already describes this value as the halfway point, half a step. The name `tempMin` says nothing of that, so I'll call it `halfStep` in both places. The two should read the same, because they are the same concept.

In the night-hours code, two separate blocks subtract `nightStartHour` from the last movement date. One names the result `noTime` and then reads `TotalHours` into `hoursOnNight`. The other names it `noTimespan` and subtracts its `TotalHours` from `parExtraHours` to get `extraDayHours`. Both variables hold the time spent after the night window starts. "No time" reads as the opposite of that, and it was probably prompted by the nearby "no more time avaliable" comment. I'll name both `timeOnNight`. That pairs with `hoursOnNight` and matches the comment explaining that time past `nightStartHour` stays out of the daytime share. Reusing one name in two blocks is fine as long as they sit in separate scopes. I still need to check that neither block already has a `timeOnNight` in an enclosing scope, because C# rejects shadowing a local.

This is purely a rename. The expressions, the `>=` comparisons and the types (`double`, `TimeSpan`) all stay unchanged. One thing worth noting without acting on it: `MinTimeForExtraHours / 2` may be integer division if that property is an int, which would make the comment's 7.5 really 7. Changing that is outside a rename, so I leave it alone. Existing tests on the rounding boundaries and the night/day split should pass untouched. A test pinning the values just below and at the half step would confirm that nothing shifted.